The upgrade-menu scripts (the general weapons menu, fighters menu, upgrade, locked and sell menus, and the total upgrade menu) all derive from LevelMenuInfo, and their public handlers such as init, ledsOn, the open…UpgradeMenu methods, the sell… methods, unlock and isIgnoreInput are declared as overrides. The base class probably does not declare matching members, so these declarations do not compile and the upgrade screens cannot be built or used. The scripts should compile with the same runtime behaviour, and subclasses should still be able to specialise these handlers.

In GeneralWeaponsMenu, init stores the TotalUpgradeMenu and calls ledsOn(0) so every LED starts off. ledsOn treats its index as 1-based. Each open…UpgradeMenu handler returns early when totalUpgradeMenu.isIgnoreInput() is true. Otherwise it lights its own LED (2 for laser, 3 for heat seeker, and so on) and starts the openWeaponUpgradeMenu coroutine for its ActiveWeapon. None of that logic is the problem. The problem is the override modifier. An override needs a virtual or abstract member with the same signature in LevelMenuInfo, and the base probably has none for init(TotalUpgradeMenu), ledsOn or the open… handlers. The same pattern repeats in FightersMenu, UpgradeMenu, LockedMenu, SellMenu and TotalUpgradeMenu. There, Start, isIgnoreInput, displayDefaultFighterWeapons and unlock are marked override as well.

One alternative is to declare every one of these members virtual on LevelMenuInfo. That would put dozens of unrelated signatures into one shared base: seven-argument and six-argument init overloads, sellVolLZ and the other sell… handlers, and unlock returning IEnumerator. Every other menu would then inherit methods it never uses. The better fix is to make each method virtual on the class that owns it. That keeps the methods overridable by more specific menus without changing LevelMenuInfo at all. The method bodies stay exactly as they are.

I still need to check LevelMenuInfo itself. If it does declare any of these names with the same signature, for example Start, marking the subclass member virtual would hide the base member and raise a warning instead of an error. Calls through a base reference would then skip the subclass body, so any such members need separate handling. Buttons probably call these handlers through the inspector or by name, and that binding is unaffected. The further files in this change need the same edit. A test should confirm the scripts compile. It should also confirm that init leaves every LED off and that openLaserUpgradeMenu lights LED 2 and starts the coroutine. Finally, it should check that when isIgnoreInput is true, neither the LEDs nor the coroutine change.